The doc comments on the Mojang manifest source still point to section numbers in a "v1.3" design document. That document no longer guides readers, so the references are stale and confusing. The comments should describe the code on its own terms, with no reference to the old document.

The summary on MojangVersionEntry and the summary on the MojangSource static class both open with "v1.3 §2.2(b)" before their real descriptions. That prefix ties the comments to a specific version and section of a design document. Once the document moves on, readers can't use it to find anything. The rest of each comment already says what the code does: the Mojang manifest source API, plus manifest parsing, filtering and version JSON download. So I only need to drop the prefix and leave the wording otherwise as it is.

I'm not touching behavior. The record's fields, the param docs and the class body all stay exactly as they are. The same kind of reference appears in the OptiFine source's summary, which carries "v1.3 文档 §2.2(f)", so I'll clean that one up in the same pass for consistency. Other sources probably carry similar tags and are worth a quick search. No test is needed, since only comments change.